When the Bluetooth radio refuses to start discovery, the onComplete callback passed to StartScan is never called. Callers then wait forever for a scan that isn't running, and the UI can stay stuck in a "scanning" state. StartScan should always report completion, including when a scan can't begin.

StartScan registers a receiver for ActionDiscoveryFinished on _mainActivity and then calls StartDiscovery on the default adapter, ignoring its boolean result. When that call returns false, for example because the adapter is off or busy, no discovery-finished broadcast will come. The onComplete the caller handed in is probably only invoked through ScanComplete from that receiver, so it never fires.

The smallest fix is to check the return value and call ScanComplete directly on failure. That sends completion through the same path the receiver uses, so any cleanup ScanComplete does, such as clearing the stored callback or the receiver state, probably happens either way. I still need to check that ScanComplete tolerates running synchronously inside StartScan, and that it won't also run again later, for instance when the receiver is left registered and a late broadcast arrives.

The doc comment should say completion can fire immediately. A test should fake StartDiscovery returning false and check that onComplete runs exactly once.